Printing a bill fails or comes out wrong when any customer-entered text contains an apostrophe, for example a guest named O'Brien, an address like "Men's Hostel", or a remark with a quote in it. This also applies to the bill header and footer text. Every bill with such input should print with the text exactly as typed. Separately, when a bill goes straight to the printer, the report object is never released afterwards. Long-running sessions that print many bills probably build up open report jobs. Direct printing should free the report once the job is sent.

The bill is filled by setting Crystal formula fields to string literals. Each value is wrapped in single quotes and assigned to `FormulaFields[...].Text`. GuestName, the joined address, gstin, statename, state, the four transport fields a, b, c and e, billremark and BillNo are all concatenated in as they are. A single quote inside any of them ends the literal early. What is left is either a formula that does not compile or text that gets cut off. The header and footer are built line by line and joined with `'+ chr(010) +'`, so they have the same weakness.

Crystal's formula language escapes a quote inside a single-quoted string by doubling it. I want one small private helper that maps null to an empty string and replaces each `'` with `''`. Then I call it at every place a free-text value goes between single quotes. Mapping null to empty keeps the current behaviour, because concatenating a null string in C# already gives an empty string. Another option is to switch these fields to double-quoted literals, the way the shipping-address helper does. That would only move the problem to the `"` character and change a lot of formula text for no gain, so I'm keeping the single quotes and escaping them.

The header and footer need care. I have to escape each line before it is joined, not the finished string. The joining separator itself holds quote characters, and those must stay as formula syntax. Escaping after the join would double those quotes and break the line breaks. The address is escaped after the two lines are joined, and that is fine because the join only adds a space. billamount and billdate come from `ToString("0.00")` and `ToString("dd/MM/yyyy")`. Those formats cannot produce a quote, so I leave them alone along with their culture comments.

The shipping-address path builds double-quoted literals and turns `~n~` into Chr(13) + Chr(10). Its handling of embedded double quotes is a separate question. I'll take a look at it, but it is not part of this fix.

For the report's lifetime, in the branch that calls `objrpt.PrintToPrinter(1, true, 0, 0)` directly, nothing uses the document after the call returns. So I close and dispose it right there. The other branch probably hands the report to a viewer, and disposing it there would kill the preview. I leave that branch as it is. Other code that creates report documents in the project probably has the same leak and still needs checking.

Tests should cover a guest name, an address and a remark that each contain one or more apostrophes, and check that the formula text has the quotes doubled and the rendered bill shows the original text. A null remark should give `''`. A header line containing a quote should keep its chr(010) separators intact. A direct-print run of many bills in a row should not leave report jobs open or slow down over time.